When I snap the drag handle to a cylindrical face whose axis lies directly along the drag line behind the handle, the dragged distance is wrong. It should come out negative, measured to the side of the cylinder under the cursor, as it does for axes at other angles.

The cylinder branch of the snap code works out `thetaA` and `isReverseSection` only inside the `!distanceVector.isParallelTo(mDirection, ...)` block. When the axis sits exactly on the drag line, neither value is set. `thetaA` keeps whatever it started with, probably zero, so `Math.Cos(thetaA)` gives +1 even when the axis is behind the handle. The reverse-section test is skipped too, so the radius is always added. The fix is to set `thetaA` to π when the vector is parallel but not codirectional. The `thetaB`/`isReverseSection` test then runs for every cylinder, because which side is under the cursor does not depend on the axis angle. A codirectional axis keeps the default angle.

In the existing test I add a radius-2 cylinder at (-10,0,0) and a pick at (-9,0,0), and I expect -8. The arrow's `LeadingReference` handling is being fixed in the same pass, so a reference change rebuilds the geometry.